The fireproofing run overstates its quantities. When a steel solid gets no coating, for example because the blend for that section fails, its volume and lateral area are still added to the member's totals. The reported area for contour coatings can then include steel that was never coated. The service also has to agree with the shared models, which name the current shape state and the contour profile, and the comment on the ApplicationDataId key format is out of date. Reported takeoffs should reflect only steel that actually received a coating.

In the build loop, each steel solid's volume and its LateralArea are added to memberVolume and lateral before any coating is attempted. The sections come from either the IFC workflow path or the blend path. A blend failure is caught and only logged through Log.Debug, so a solid can add to both totals with nothing added to built.Solids. For the profile that follows the steel surface, built.Area is set to lateral, so that reported area includes uncovered steel. Other profiles measure the coating solids directly, so they are probably less affected.

I want one check that covers both paths, rather than repeating the sums in each success branch. I will take built.Solids.Count before building the sections and add the solid's volume and lateral area only if the count has grown afterwards. A solid that yields several coating pieces is still counted once. If an exception escapes to the outer catch, the accumulation is skipped because it runs after the build. The area branch also has to test FireproofProfile.Contour instead of Shell, and CheckShapes has to assign ShapeState.Current instead of UpToDate. The models probably use those names now, so I need to confirm the enums match.

I will also rewrite the class comment to describe the key as FireproofTarget.Key builds it: HostKey or the link instance's UniqueId, then a pipe, then the element's UniqueId. Tests should check that a member whose coating cannot be built adds no area, that the contour area equals the coated steel's lateral area, and that an untouched member reads as Current while a moved one reads as Changed.